This is a small tidy-up in managersession, with no change in behaviour. The shuffle helper names its parameter `texts`, but every caller passes exercise indices. The "Next" label also builds its text with an explicit string cast. Both make the code harder to read and maintain.

The `reshuffle` method does an in-place Fisher-Yates shuffle of an int array. It uses `UnityEngine.Random.Range(t, Length)`, which excludes the upper bound, so `r` falls between `t` and `Length-1`. Its parameter is called `texts`, and the class works with `listexos`, an array of exercise indices. Renaming the parameter to `exos` fits what it holds. Only the name changes. The loop bounds, the swap and the Range call all stay the same, so the shuffle itself is untouched. Callers pass arguments by position, so none of them need changing.

In the "Next" label, `_MyLocalizedString` is cast to string before being joined with " :\n" and `nextposition.title`. LocalizedString is already assigned from a string literal, so it probably also converts implicitly the other way. I still need to check that dropping the cast makes the concatenation call that conversion and not ToString. If it does, the label shows the translated "Next" exactly as before. The `else` branch keeps its single space.